The tournament test goes as far as one cheer-up pick and one 10-coin bet in the preliminaries, then crowns the finals winner. Nothing checks what happens to bets when a round ends. A bet on the round's winner should be paid at the rate the cheer-up screen shows, and a bet on a loser should be lost. The finals should take their own cheer-up, and the champion's bet should be paid at the finals' rate. The test should cover the whole flow, including how the coin balance moves. Otherwise settlement can break unnoticed, and players could be over- or under-paid.

Right now the test opens the cheer-up screen in the preliminaries, and slots[0] picks the Sun Guard from group 1. That step is written inline: the add button, waiting for getPhaseInfo, the PeakednessBattleGroupResultDlg, a slot click, the confirm and the selectSupportAlliance request. Then it bets 10 through the cheer button, the confirm popup and the MessageBoxWith2Buttons yes. It checks that 20059 drops by 10, both in the client DB and in the server's user_consumable table. After that it ends the preliminaries, groups and ends the finals, checks that the tournament is finished, and looks at the finals' card. The coin balance is never checked after a round is fought, so a settlement that pays nothing, or pays losers, would still pass.

I'll run the same pick-and-bet flow three times, so I'll pull it into two helpers. PickToCheer takes a slot, the alliance name and, optionally, the list of alliances the picker should show. It clicks the slot found by name through Array.IndexOf on AllianceNames rather than a fixed index, so each call reads as intent. It returns the sent selectSupportAlliance payload. Bet makes the least bet the confirm offers and returns the betAllianceByIndex payload. One thing to fix along the way: the current code gets the confirm popup with FindObjectOfType. Once a second popup has been opened and closed there can be more than one instance. I'll use the same Last-active-in-hierarchy lookup the message box already uses, so the popup clicked is the live one.

Next comes the scenario. The second slot cheers for the Northern Wolves and bets 10, and its sent index should be "1". After the preliminaries, group strength decides the winners: the Wolves win and the Sun Guard loses. Then the finals are grouped. I reopen the tournament and expect State.FinalsPrepare. The expected payout is 10 times GetBetRateByType(0). I also assert that this equals 20, which pins the rate the screen shows, so a change in configuration fails loudly instead of being absorbed. The balance should then be coins minus 20 plus that payout, which checks that the Sun Guard stake is not refunded.

The UI needs checking too. On the preliminaries tab, reached through the _buttonBar's first button, the won slot should show the Wolves with a state label containing the finals name key, meaning they advanced. The finals tab is the third button, since the semi-finals are skipped. It should show one empty slot. Its picker should list the Northern Wolves and the Iron Tide, the selection should be sent with type "1", and a bet of 1 should go out as type 1, index 0, bet_number 1.

After the finals, the Finished check gains a balance assertion: the earlier figure, minus 1, plus GetBetRateByType(1). That is the one-coin finals bet paid at the finals' rate. The fake server probably doesn't settle bets at round end yet. Its EndTournamentRound, and whatever reply the client reads the new balance from, still needs a look, and settlement has to land in the same user_consumable row the earlier assertion reads.

There are edge cases to keep in mind. Waiting with game.Until on slot contents, not just counts, avoids racing the refresh that follows each pick. The finals pick must not reuse the preliminaries' slots array. Each payout must be counted once, so the balance after the finals must not include the preliminaries' payout twice.